The respawn and result examples each copy the same per-frame loop for "seconds" steps: advance frames, wait for server replies, print state, and log what the server received. Frame timing or log format must now be kept in sync across both. One shared behaviour is wanted.

Today RespawnExample handles a "seconds" step inline. It reads the value as a double or an int and converts it to a frame count with Mathf.CeilToInt(s / Engine.DeltaTime - 1e-3f). For each frame it calls Engine.Frame, sleeps 5 ms so the server's answers can land, prints the UI, and then, under a lock on server.Received, logs every message after a local `sent` index. ResultExample has the same loop, except that it does extra PlayerPrefs work before printing. I want that loop in Program, beside StartServer, with the caller passing only its after-frame work as an Action.

The received-message index moves into a static in Program. Each example probably starts a single server per run, so sharing the counter across calls should be fine. That still needs a look if one process ever runs two scenarios, because the index would not reset. The epsilon, the sleep and the log format must stay exactly as they are so that recorded expected output does not change. A test should pin that a fractional "seconds" value and an integer one each give the same frame count and the same "t=… server received" lines as before.